The marker style collection in the Domain namespace is an empty class, so the program has nowhere to keep its marker styles. It needs to hold them the way the line styles are held, and to be able to take a copy of another collection's styles, so that marker styles can be managed and kept like the other settings.

Right now MarkerStyleCollection is an empty class with a pile of unused usings (System.IO, System.Windows.Forms, valsaVia.Utility and so on). Nothing can be stored in it or copied into it. LineStyleCollection is getting the same treatment, so I'll follow its pattern. It derives from GalleryItemCollection of its gallery item type, implements its interface, overrides CopyItem to make a new item and CopyFrom the source, and exposes a CopyFrom taking the interface that delegates to CopyFromItems. For markers that means deriving from GalleryItemCollection<MarkerStyleGalleryItem> and implementing IMarkerStyleCollection.

Unlike line styles, I'm not adding any built-in "system" marker styles, so there is no init method. CopyItem has to produce a fresh MarkerStyleGalleryItem rather than returning the same instance, so that edits to a copy don't leak back into the source. Only the valsaVia.Interface using stays.

IMarkerStyleCollection and MarkerStyleGalleryItem.CopyFrom probably need checking to confirm they exist with matching signatures. A test should copy a populated collection and then mutate a copied item, checking that the source's item is unchanged and that the count and order match.